The project editor no longer compiles against the current data-shortcut and DMS libraries. Some `using` directives name namespaces that no longer resolve. Several enum members it uses have changed their spelling: the dialog result for OK, the handle-only match mode, and the alignment shortcut type. The editor also calls `OpenProject` with an outdated argument list. The editor, including its import-then-open flow, needs to build and behave as before on the current APIs. The new report tests and the example CAD host depend on this build.

In this file, the folder pickers for the import destination and for "find sources in folder" compare the `SelectFolder` result against `DmsDialogResult.Ok`. The proposal step for shortcut nodes matches by `UseToMatch.Handles`. Broken-shortcut repair looks for the parent by `DataShortcutType.Alignment`. After a successful import, the user confirms with Yes and the code calls `OpenProject(doc)` with one argument. The file also imports `Bentley.Dms.WPF` and `DsProjectEditor`. Against the current libraries these names no longer match what is declared, so the file does not build.

The cause is drift between the editor and the APIs it consumes. The libraries spell the members `DmsDialogResult.OK`, `UseToMatch.HandleOnly` and `DataShortcutType.Alignments`. I rename each use in place. I don't add aliases or shims, because the code should read against the real names. For `UseToMatch`, `HandleOnly` is probably the member that keeps the meaning of matching only on object handles, the same intent as before. I should confirm it doesn't also require the name. `OpenProject` probably takes a second boolean now; I pass `true` for the freshly imported document. I need to check in `OpenProject` what that flag means and whether `true` is right for a detached read-only open. The two stale namespace imports go, since nothing here needs them once the renames resolve.

The same renames recur in sibling files. There the parent-alignment lookups and the filter that collects alignments with children need `Alignments`. One file also calls `Document.Open`, whose path and read-only parameters are now `out` rather than `ref`. I should search the project for any remaining `.Ok`, `Handles`, `DataShortcutType.Alignment` and one-argument `OpenProject` calls so none are missed. A single missed call site would keep the build red.

The edge case to watch is the alignment type. If the enum value behind `Alignments` differs from what the shortcut loader assigns, parent-alignment repair silently finds nothing. A test should load a project whose `_Shortcuts` folder holds alignment XML files. It should then assert that the loaded items carry `DataShortcutType.Alignments` and that a lookup by parent name finds exactly one match.